The test-load view model tries to push edits into its held set-value command, but that update has nothing behind it, so the view model does not build. Edits should reach the command when one of the expected kind is held. Before any command is set, they should be quietly ignored.

The test-load view model already routes its data updates through UpdateSetCommandData, closed over SetTestLoadCommand<TSetCandidate> and given an updateProjection action. That generic method does not exist yet, so the call has nothing to bind to. The command lives in _setValueCommand. That field is probably null until a set command arrives, and it may be typed more broadly than any one command. The helper therefore has to check the held instance's type at runtime. I'll use an `is TCommand command` pattern match and call the projection only on a match. A direct cast would throw when the field holds another command, and when the field is null it would pass null through. It would also turn an early user edit into a projection call on a null command instead of a no-op.

The `class` constraint keeps the helper to reference-type commands, which fits what the field holds. It is private, since only this view model's update paths should change the command. The nearby validation comment says candidate validation runs only once a set command is known, and this helper follows the same rule. A test should check two things. First, an update before any command is set leaves state unchanged and does not throw. Second, after a SetTestLoadCommand is set, the projection reaches that exact instance.